In the pager control, "previous" and "next" raise PageChanged on a thread-pool thread, while first, last, page-size and jump raise it on the UI thread. Handlers that touch controls then fail or misbehave. Every page change should reach the host on the UI thread.

The previous and next handlers only proceed if `_event.WaitOne(0)` succeeds. They then start a `Task.Run`, check `CurrentPage` against 1 or `TotalPages`, and change `CurrentPage` on that background thread. Setting `CurrentPage` probably raises PageChanged, so the host's handler runs off the UI thread. The other navigation paths already run on the UI thread. The existing comment says this outright. That mismatch is the cause.

I'll keep the `Task.Run` as it is, along with the bound checks and the `Thread.Sleep(300)`, so the gate and debounce behave exactly as before. Only the increment and the decrement get marshalled through `this.Invoke`. Dropping the task altogether would mean sleeping on the UI thread. Using Invoke rather than BeginInvoke keeps the sleep after the handler has finished. The comment needs rewording. A test should click previous and next and check that the PageChanged handler sees `InvokeRequired` as false. It should also check that the page moves by exactly one.